The report viewer cannot find its Crystal Report templates on platforms whose path separator is a forward slash. The lookups use backslash-separated paths such as CrystalReport\crtAccountItemAccountQuery.rpt. Those names are not treated as directories there, so no report template is found. Report lookup should work on any platform without changing the search order.

Right now the code checks File.Exists on "CrystalReport\\crtAccountItemAccountQuery.rpt" under the working directory. If that fails it checks "..\\..\\CrystalReport\\..." two levels up. If neither exists, strReportName stays empty. On Windows this works. Where '/' is the only separator, the backslash is just a character in the file name, so both checks fail and the else branch runs. Forward slashes are accepted by .NET on Windows as well, so switching the literals to "CrystalReport/..." and "../../CrystalReport/..." fixes things without branching per OS.

I could build the paths with Path.Combine. But every report form uses this same two-literal pattern, and a plain separator swap keeps the edit mechanical and consistent. The same swap is needed in the other forms, which include the verbatim @"..." variants. Search order and the empty-string fallback stay as they are. A test should confirm that a template placed in CrystalReport under the working directory is found, and that one two levels up is found only when the first is missing.